The tools API client does not compile. Every place where it appends an id or a fixed action name ("addTool", "addComponent", "item") to a controller URL passes an encoding option under a parameter name that the URL builder's AppendPathSegment does not accept. As a result the client library cannot be built or tested, and nothing that depends on it runs. The URLs it builds, such as the delete endpoints for the three class groups, get-by-id for parts and tools, and the tool-list item actions, should compile and keep the same paths.

In ToolsApi, several methods build request URLs by taking GetUrl(controllerName), appending a path segment, and sometimes adding OData options and a cache query parameter before calling ToUri. These are DeleteClassGroup1Async, DeleteClassGroup2Async, DeleteClassGroup3Async, GetPartsAsync, GetToolByIdAsync, AddToolToListAsync, AddComponentToListAsync and UpdateToolListItemAsync. Each one calls AppendPathSegment with a named argument, encode: false. The builder's overload names that parameter fullyEncode, probably because this is the Flurl-style API. The compiler rejects a named argument that matches no parameter, so the whole file fails to build.

The fix is to use the real parameter name, fullyEncode: false, at each of these call sites. The value stays false, so the meaning stays "don't fully encode". Reserved characters such as slashes keep their meaning in the path rather than being percent-escaped. This does not matter much here. The segments are either int ids (nr, id) or fixed ASCII literals, and none of them contain characters that either encoding mode would handle differently. The resulting URLs should therefore be identical to what the code was meant to produce.

There is another option. Other API classes, such as SystemApi's "Settings" and "Translations" calls, call AppendPathSegment with no second argument, and I believe false is the default, so I could simply drop the argument. I still prefer to keep it and only correct the name. Keeping it is the smallest edit, it preserves the author's explicit intent at each call, and it doesn't depend on my memory of the default. Switching to fullyEncode: true would be wrong in spirit, even though it makes no difference for these particular values.

Before finishing, I should search the rest of the client project for other `encode:` named arguments on AppendPathSegment or similar builder methods. The same mistake was probably copied into sibling API classes, and the build won't succeed until all of them are fixed. I can't rule that out from this file alone. I also need to check that none of these methods relies on a local extension method that actually declares a parameter named `encode`. If such an extension existed, renaming the argument would silently switch which overload is called. I'll verify the resolved overload instead of assuming.

The edge cases are small. Negative ints would become "-5" in the path, which neither encoding mode touches. In GetPartsAsync and GetToolByIdAsync the order of the calls stays the same: path segment first, then AddOData, then the cache query parameter. The query string still comes after the id. The change does not affect how the cache entry value is encoded.

For tests, the new infrastructure tests already wire IApiHttpService against a recording HttpMessageHandler, and that pattern fits well here. I'd resolve IToolsApi the same way and call DeleteClassGroup1Async with a known nr. I'd then assert that the recorded request is a DELETE whose absolute path ends with the class-groups controller followed by that number. A similar check on GetToolByIdAsync would confirm that the id is in the path and the cache parameter is in the query. A check on AddToolToListAsync would confirm that the path ends in "addTool". These tests pin down the URLs so that a later change to the builder or its defaults can't quietly alter them.